The Hundegger BVX V2 export code no longer compiles against the current shared geometry and utility libraries. Some namespaces it imports are gone or have moved. The arc-direction enum members it uses have been renamed. The helper that finds the left and right side planes for a cut position now has a different parameter style. The export needs to build again with exactly the same output as before. Arc directions must be written as they are today, and drills placed by side planes must land where they do today, because machine files depend on both.

In this file the outline builder picks an arc's direction by testing whether the vector from the arc centre to its middle point lies to the left of the arc direction, seen from the beam's top side. True gives ContourArcDirection.CounterClockwise, false gives Clockwise. Those members no longer exist. The enum now exposes CW and CCW, and the sibling contour code is moving to the same names. I'll map CounterClockwise to CCW and Clockwise to CW. I'm keeping the left/right test and its branch order exactly as they are. The sibling file maps the same test the other way round. I'm not changing either mapping as part of this fix, but that difference probably deserves its own look.

The drill-by-detail branch calls parsedSheat.BP.FindLeftRightSidePlanesForCutPossition with out variables. The method now takes its two planes by ref, so inline out declarations won't compile. I'll declare left and right as Plane, both starting at null, before the call and pass them by ref. Starting them at null keeps the meaning of "nothing found" for any code below that probably checks them. I still need to confirm the method only assigns and never reads them first. I also need to confirm which Plane type resolves here, Revit's or one from the geometry analyzer.

On imports, LanmeNo.Collection and LanmeNo.Extentions go, probably because they no longer resolve or nothing in the file uses them. I'll add LanmeNo.GeometryAnalyzer.ValueObjects, which probably now holds types this file relies on. Other files in the exporter get the same import cleanup and enum renames, and every caller of the side-plane helper needs the same ref treatment. A test should build an outline containing one arc bending each way and check that the emitted directions are unchanged. It should also check that a drill on a sheathing plane gets the same side planes and position as before.